The result screen shuts itself when Retry or Title is pressed. That happens before the game has actually left the result state, so the view and the state can disagree about what is on screen. The result should stay open until the state is left. It should close only on that exit, whichever way the game leaves.

Today ResultView has its own OnRetry and OnTitle handlers. Each one calls Close() and then asks GameControllerBase.BaseInstance for a retry or a return to the title. The view's lifetime is therefore tied to a button press, not to the game state. Game_State_Result opens the view on entry but never closes it. If the state is left some other way, the view lingers, and it vanishes at once even though the transition takes time. I'll move closing into Game_State_Result.OnExit and drop both handlers. The scene builder then points the Retry and Title buttons straight at RequestRetry and RequestTitle on the controller object, the same way the share buttons already work. Keeping the handlers and only removing Close() would leave pointless wrappers.

The job test must now wait before asserting that the view is gone, because the state exit comes after the transition. Since Game_State_Result increments GameController.GameCount and this static value now affects a shared flow, the test base should reset it to zero so tests stay independent.